In the plunder battle control form, the turn-over and end-battle buttons mix two spellings of the same type in their casts. Some say `UnityForms.AutoSpriteControlBase` and the rest say `AutoSpriteControlBase`. Related forms have the same kind of mix for `EZValueChangedDelegate`. The code should use one consistent, unqualified spelling, and behaviour must not change.

In the setup of `UI_PlunderBattleControll`, `btn_TurnOver` and `btn_End` are cast to `AutoSpriteControlBase` over and over to set `ToolTip`, `OverViewType` and `OverViewString`. The `ToolTip` lines spell the type `UnityForms.AutoSpriteControlBase`. The neighbouring lines use the bare name, including the observer branch guarded by `IsObserver()`. Because the bare form already compiles in the same block, the name clearly resolves to that type here. The namespace prefix adds nothing and only makes the block look inconsistent. I drop the prefix rather than add it everywhere, because the short form is the one most of the lines already use.

The same cleanup belongs in the other forms that subscribe with `new UnityForms.EZValueChangedDelegate(...)`. Those become `new EZValueChangedDelegate(...)`. Before editing each file, I still need to check that it has a using directive (or equivalent) that lets the short name resolve to the same type and not to some other type with that name. Otherwise the build breaks or the wrong type gets picked. Nothing at runtime should change. The check that matters is that the project compiles and the tooltips and observer text on these buttons still appear as before.